The device-creation code for the ADS7 and ADS8 boards casts each freshly constructed device to its own concrete type with `as`. The cast does nothing, and it clutters the code and looks like a real conversion. Readers may also think the result could be null. The branches should simply assign the new device, with no change in behaviour.

Each branch keys on a substring of devPath: ADS7V1Desc, ADS7V2Desc, or either ADS8V1Desc or ADS8V1Desc2. It then builds the matching device (Ads7SeriesDeviceAds7V1, Ads7SeriesDeviceAds7V2 or Ads7SeriesDeviceAds8V1), sets DevicePath in an object initializer, and applies `as` to that device's own type. An `as` to the exact type of a `new` expression can never produce null, so it adds nothing. It also hints at a nullable result that some reader might start guarding against. I only drop the trailing cast. The constructor arguments stay as they are, including the Blackfin IO factory for the two ADS7 variants and Ads7SeriesIoFactoryADS8 for the ADS8 one.

The one thing to check is the declared type of `device`. It must be a base type or interface that all three classes convert to implicitly, or else the code would not compile either way. The casts were to the concrete types, so they could not have been enabling any narrowing. Behaviour stays identical. The device type chosen for each path, the factory passed in, and the DevicePath value are all unchanged. A test would not need anything new, but existing factory tests should still confirm that each descriptor substring yields the expected concrete type with DevicePath set.